The serial scanner port class never builds its port, so any use of it after construction fails. The scanner port should come up ready with the port settings from the configuration, so that barcode scanner input arrives and port errors and pin changes reach the program.

Today the constructor of SeriellerScanerPort only advances the splash progress bar inside its try block. The SerScanerPort field stays null, and its comment says plainly that nothing creates the port or subscribes the handlers, and that the field must be assigned before anything else is used. Any open, read or write therefore hits a null port, and OnSerialDataReceived, OnSerialPinChanged and OnSerialErrorReceived never run.

I create the SerialPort in the constructor from IniConfig's scanner port settings: port name, baud rate, parity, data bits and stop bits. I subscribe the three handlers right there, so each instance gets exactly one subscription and no caller can forget a step. The work stays inside the existing try/catch, so a bad setting lands in the same catch path. Opening stays where it probably belongs, with MainForm's InitRS232Port (system setting bit 256) or InitScanerPort, though I still need to check that those call sites expect an assigned port rather than assigning one themselves. The field comment has to say where the port now comes from. A test should pin down that a constructed instance has a non-null port whose settings match IniConfig.